On Mono, the barcode scan box in the POS sales window's tool strip does not come out at its designed width. The tool strip layout leaves it narrower than intended, which makes scanning awkward. The existing POS checkout UI test should also catch this, so the box is confirmed to be 150 pixels wide once the window is open and active.

The checkout test opens module 728, waits until PosMain.Instance and its B2 tool strip and DataTable exist, and activates the window. It then records the bill's ItemId and scans items. Later it asserts on the message log, the change amount, and the amount labels, but it never checks the tool strip layout. The scan box is a ToolStripTextBox at index 1 of pm.B2._Tool.Items, and its designed width is 150. Mono's tool strip layout probably doesn't keep that width on its own, so the box comes out wrong without any test failing. The actual width fix is presumably elsewhere and still needs a look.

I read the inner TextBox.Width in the same step that captures bill, before the first scan. At that point the window is activated and laid out, and a later resize or focus change cannot mask the value. I store it in a local scanWidth next to bill and assert it equals 150 at the end, alongside the other assertions. That way a failing UI step doesn't stop the test before it reports. Casting Items[1] assumes the scan box stays at that index, which is acceptable for this test.